Several preferences pages, the project tasks page among them, call shared helpers by bare name. These are the scalar query helper, the page-view audit logger and the Security.SecModules enum. That lookup is no longer reliable: the project probably fails to build, or could bind to the wrong member. The pages should compile and call the intended data helper, audit logger and security module enum. Page behaviour and logging must stay as they are today.

Right now the Page_Load of ProjectTasks and the save handler call gf_ExecuteQueryScalar unqualified. Page_Load reads flag_use_tasks_for_time to set chkUse, and the save handler checks whether a preferences row exists for the client. On first load the page also calls gf_SaveUserPageView with Security.SecModules.Preferances. All of this works only while VB's implicit lookup of module members and namespaces finds exactly one match. Probably another module now exposes a member with the same name, or a different Security namespace is in scope, so the bare names are ambiguous or resolve to the wrong thing.

I could remove the duplicate or add project-wide import aliases. Both reach into other code and could quietly change which member other pages bind to. Qualifying each call site is narrower and leaves the binding visible where it is used. So each query call becomes mdlData.gf_ExecuteQueryScalar, the audit call becomes AOCulture.gf_SaveUserPageView, and the enum becomes LorleNia.Security.SecModules.Preferances. The SQL, the empty-string fallback to "0" before CBool, and the IsPostBack guard on logging all stay the same.

The same fix applies to UsersOtherOptions, UsersReports and ProjectPhasesJobCodes. UsersReports already qualifies AOCulture but still uses a bare Security. It also has a bare Drawing.Color, which I'll write out as System.Drawing for the same reason. Other files that use the bare names still need a check. To test, confirm the project builds. Then check that the page sets chkUse from the stored flag, treating an empty result as unchecked, and logs a page view only on first load. Finally, check that saving still detects whether a preferences row exists.